After an image load for a URL is cancelled, any later request to load that same URL silently does nothing. The URL stays marked as in progress even though nothing is loading. Cancelling should free the URL so that a later load starts a fresh request.

Right now, when CancelImageLoad cancels a request, it disposes the WWW and then sets Requests[url] to null. The key stays in the dictionary. The comment next to it says p_LoadImageFromUrl tests ContainsKey, so every later load of that URL sees the key and starts nothing. A cancelled URL therefore can never be loaded again. I want to remove the entry instead. With the key gone, the ContainsKey check fails and a new request goes out.

Another option is to change the loader to treat a null value as absent. That spreads the rule into more places, and it still leaves dead keys in the dictionary. Removing the key is simpler. CancelAllImageLoads already copies Requests.Keys before it loops, so removing inside the loop is fine. Only its comment needs to say "removes" instead of "assigns". A test should cancel a URL, load it again, and check that a new request starts. It should also check that cancel-all leaves Requests empty.